When I uncheck (or check) files matching a path filter, every item in the list gets toggled, not just those whose path contains the filter text. Only matching items should change their check state, so that unrelated files keep their selection.

Right now, in both loops, the `item.Path.Contains(value)` branch sets `item.Check`. Then, after the branch closes, an unconditional second assignment runs: `item.Check = false` in the uncheck loop and `item.Check = true` in the check loop. The comment says that second assignment is there to fire OnPropertyChanged twice. Because it sits outside the `if`, it applies to every item, so the filter has no effect at all.

I don't want to drop the redundant assignment, since its comment shows the double notification is intended. Instead I'll move it inside the `Contains` branch so it only touches matching items. The `AllCheckFile`/`FixFile` updates and the `check` flag computation stay where they are. A test should confirm that items whose path doesn't contain the filter keep their prior `Check` value after either operation, and that matching items end up with the expected value.